In split-screen touch play, a crashed rider has no way back. The small crash label appears, but tapping it does nothing. After a crash, both riders' on-screen buttons should also reappear. Tapping a rider's crash label should restart that rider and bring their controls back, so the game can go on.

The split scene setup wires one right-hand and one left-hand pad object per player into the touch controller. It does not make the crashSplitsmall labels interactive. The labels are only shown and hidden through showCrashLabelSplit, so a touch player has nothing that reaches RestartPlayer1 or RestartPlayer2. I am adding a UIButton to crashSplitsmall[0] and [1] here, with onClick EventDelegates that call split's RestartPlayer1 and RestartPlayer2 by name. This reuses the existing restart methods and needs no new handler. Those methods are probably public enough for EventDelegate, but I still need to check that. A possible worry is that the labels lack a collider for UIButton to receive clicks, and I should look into that.

Other changes go with this. The restarts should call touchControllManager.Show(true) so the pads come back after a crash. StartClicked currently reads the showcase value but never uses it. It should pass that value through to StartClickedCorotine and then into touchControllManager.StartClicked. A test should cover these steps. After the first tap, both players' RightHand pads show. Crashing player 2 hides RightHandPlayer2. Clicking CrashP2Small then hides the label, resets the bike to (0, 2, 0), and shows both pads again.